When an index is opened with a configuration that has no proxy set, it should use the same proxy that a real web request from this machine would use. Today that proxy isn't fully resolved, and resolving it must not block index startup.

When `conf.WebProxySet` is false, the model copies `WebRequest.DefaultWebProxy` into `conf.WebProxy` and moves on to `CreateNewDocumentIndex` and the `SearchAgent`. My guess is that the default proxy object is only a lazily resolved wrapper, with the system or auto-detected settings filled in once a request actually goes through it. So the index ends up holding a proxy that hasn't worked out where to send traffic. Instead, I'll create a throwaway `HttpWebRequest` to an outside address and take its `Proxy`, so the configuration holds the exact object a request uses. Then I queue a `BeginGetResponse` on that request via `ThreadPool`, which triggers detection in the background and leaves the constructor free to continue without waiting on the network. The callback is null because only the side effect matters. I need to confirm `System.Threading` is imported. I also want to check how an exception thrown synchronously inside that work item behaves, since nothing catches it.

Tests must not reach an outside host. I'll point `WebRequest.DefaultWebProxy` at a closed local port from a module initializer, so that the stray request fails on this machine. The web service fixture should set `WebProxySet = true` so that it skips this path entirely. A test should pin down that an unset configuration ends up with the request's proxy, and that building the model does not block on that request.